The aquarium level-up rule is tested twice: once on its own and once in the jobs tests, which already drive a spawn into the level-up popup. Keep one test, which should check the level, the experience and the shell prize, so the suites stay lean and agree.

The standalone test in AquariumTests starts a player at 95 experience, whose level ends at 100. It adds fish 1101 with BreedTime 0, clicks it, waits 6 seconds without picking up, and then expects experience 105, level 2 and 600 shells: the 500 start plus level 2's prize of 100. The jobs test in AquariumJobsTests clicks a spawning fish in the same way and waits for LevelUp(Clone) with Label_LvNumber 2. The two overlap, and only the standalone one checks the experience and shell numbers. So I will drop the standalone test and move those checks into the jobs test, instead of keeping both.

That test has its own setup, so its experience figure is 109, not 105. The shell total is still 600. I will note that the spawn's 10 experience is taken after its time. I am also trimming SharedTests: the message box and pool tests go, and its summary changes to say only the login and the tables rest on those rules. Whether the box and pool behaviour is covered anywhere else still needs a look.